The position-tracking code in PositionTradesQueue is hard to follow because its locals carry meaningless names like num, num2, num3 and tradesItem2, and GetPosition builds its result with an explicit ValueTuple constructor. Anyone checking how net volume or the FIFO-matched average price is derived has to decode each variable first. I want the locals in GetPosition and CalculateAveragePrice renamed to say what they hold, and the tuple return written plainly, with no change at all in behaviour. This matches the readability cleanup happening in the neighbouring PnL and depth-of-market code.

GetPosition sums each trade's Volume, signed positive for buys and negative for sells, into a local called num. It resets every item's VolumeInWork to its Volume, then calls CalculateAveragePrice on the list and returns a ValueTuple built from num and the average. CalculateAveragePrice walks the list with a queue. When an incoming trade's direction is opposite to the item at the head of the queue, it repeatedly takes the smaller of the two VolumeInWork values and subtracts it from both. It dequeues the head once that head reaches zero and stops if the queue empties. Whatever remains in the queue is then averaged, weighted by the leftover VolumeInWork, and the result is 0 when the total volume is zero.

The logic is fine. The problem is that num, num2, num3 and tradesItem2 hide it. I'm renaming them to match their roles: netVolume for the signed sum, oldest for the queue head being matched against, matched for the amount consumed in one step, and priceVolumeSum and totalVolume for the weighted-average accumulators. The name matched is chosen to follow PnLTradesQueue, which uses matched for the same min step. I'm also replacing the explicit new ValueTuple<decimal, decimal>(...) with a tuple literal. It produces the same (Volume, Price) tuple, so callers see no difference. I considered also reshaping the matching loop or pulling the weighted average into a helper. I'm not doing that, because this should be a pure rename that is easy to review against the current semantics.

The edge cases that matter stay exactly where they are. The loop exits when the queue empties mid-match, which is what leaves the surplus of a direction-reversing trade behind to seed the new side. The zero-total guard still returns 0m instead of dividing. The VolumeInWork reset in GetPosition still happens before the average is computed. Nothing outside the file has to change, since the method signatures are the same.

Existing tests, or a quick new one, should pin the behaviour. Net volume should equal buys minus sells. A partial close should average only the remaining open trades in FIFO order. A flip through zero should leave the overshoot at the reversing trade's price. A fully closed list should return 0 for the price.